A frost arrow hit on an enemy is supposed to slow it for the length of the frost, and a stun is supposed to stop it outright. Today, while frost is ticking, the enemy's speed keeps getting reset to the slowed value and snaps back to full when frost ends. A stun landed on a frosted enemy is overwritten, so the enemy keeps walking. Frost should slow once, and a stun should hold.

In EnemyScript's frost handling, every pass where Frost is true and FrostCount is above zero sets ES to ES_Max - ES_Max * nVar.mAR before decrementing the count and restarting SetActionFrost. When the count runs out, the else branch clears Frost and sets ES back to ES_Max. Both writes ignore whatever else has changed ES since. So a stun that probably zeroes ES gets replaced by the frost speed on the next tick, or by full speed when frost expires. I'm dropping both writes from the tick loop rather than adding a stun check there, because frost should not keep owning ES at all. That means the one-time slow has to happen where frost is first applied, and the restore on expiry has to respect a stun. Both still need a look.

The test should shoot a Goblin until Frost is set. It then checks that the distance covered in 0.2s matches ES_Max * (1 - mAR) * 0.2. Next it sets PS_MiniStun to 1 and fires until "Stunned" shows. It asserts Frost is still true, and that across 0.8s the enemy stays stunned and does not move.